Finishing a level never saves anything. The best score, stars earned and whether the wolf pup was found are lost, and the grind collected never reaches the player's bank. A success should keep the best result per level across sessions and credit the grind.

Today the progression service holds per-level entries in m_progressionData.m_levelData and can load and save them. The success controller only gathers score, grind and wolf pup into its properties, refreshes the view and runs the ceremony. Nothing writes a result back, so level select never shows stars or pups, and grind stays in "LevelAccount". I'll give ProgressionService a method that takes level number, score, stars and wolf pup. It creates the LevelProgress entry if there is none, keeps the max of score and stars, ORs in the pup and saves. A weaker replay must not lower a record. The controller calls it right after GatherData and passes m_view.NumStars so the saved stars match what the ceremony shows.

Grind moves from "LevelAccount" to "DefaultPlayerBank" only when it is above zero, because Withdraw throws for a currency the account never held. A test should check that a success persists across an engine reset, that grind is credited, and that a later lower score keeps 2000, 3 stars and the pup.